The test base class keeps a separate protected helper that writes the package INI file, but it appears to serve only the routine that stages the fake SEEval.exe package. This spreads a single setup step across two places. The INI writing should be folded into that staging routine so the fixture reads in one place and the INI it produces stays exactly the same.

Today the staging routine pads the fake package to 16384 bytes and writes it to the site as SEEval.exe. It hashes the bytes with SHA256 and then hands path, hash and telemetry to WriteIni. WriteIni finds the INI location through IniFile(), which wraps SEWebInstallUtilities.GetPackageIniFileLocation. It builds the site base from 127.0.0.1 and stage.Port, and writes the [Package] section. That section holds DownloadURL, the fixed ActivationCode, Version 9.5, PackageSHA256 and TelemetryURL, which falls back to the site plus /telemetry when telemetry is null. The split adds indirection without real reuse, so I plan to move that body into the staging routine and delete WriteIni. IniFile() stays as a helper because tests probably read the file through it.

WriteIni is protected, so any derived test class could call it. Before deleting it I still need to search the test project for other callers. If one exists I must keep the helper, or that class will no longer build. The INI text, the key order, the newline characters and the telemetry default must carry over character for character. The existing tests that parse this INI should then pass unchanged. That covers both the null-telemetry default and an explicit telemetry URL.